The survival-mode trophy achievements (gold bowl, cup, trophy, shark) and the skins that unlock from mission progress are being retired from player-score and skin handling. The existing tests still require the old behaviour, so they would fail once it goes. The tests should keep checking only the mission-mode score achievements that remain.

Today `PlayerScoreReportsTheAchievementsItsModeEarns` covers both modes. After the mission checks, which expect `AchievementAllComplete` and `AchievementAllPerfect` once missions 0..9 all have progress or are perfect, it switches `m_mode` to survival. At a score of `GoldCupPts - 1` it expects only `AchievementGoldBowl`, and at `SharkTrophyPts` it expects all four trophies in order. The skins test in the game-data tests likewise requires top hat, retro and cthulhu to unlock from mission percentages or from everything being free. Once those rules leave the score and skin code, those assertions pin behaviour that no longer exists.

I'll keep the mission half as it is and drop the survival tail, and I'll narrow the comment so it no longer promises survival coverage. I could instead assert that survival reports nothing, but that depends on where these rewards end up, so I'll leave it out until that is settled. I'll delete the skins test outright for the same reason. I still need to check whether the trophy achievement constants, `Player.IsSkinUnlocked` and `GamePrizes.IsPrizeUnlocked` have other callers before anything is pruned from them.